Choosing Window > Float while no wave window is open should do nothing visible. The main window should keep its border style, and no child windows should appear. There is no test for this case, so a regression could go unnoticed. The wave-info dialog's end time ("終了時刻") should also be checked against a known, fixed value. Today its check just repeats the formatting code it is meant to test.

The float command (menu item toolStripMenuItem26) probably assumes there is an active wave window to detach. With none open, it is unclear whether it still changes the main form, for example its border. I want a test that opens the main form and closes the active view. It then notes FormBorderStyle, clicks Window > Float and checks two things: FormBorderStyle is unchanged and MdiChildren is empty. The test closes the form in a finally block, like the other tests. The float handling itself may still need a guard for the no-active-view case. I have to look at that handler before relying on the test to pass.

The wave-info test has a weak check. It builds the expected end time from BrameVo.TimeString(rw.EndTime, true), so a wrong EndTime would still match. The end-time calculation for this kind of wave is also being reworked. So in the test I set the time range myself with rw.SetTimeRange(0L, 1050000L) and assert the literal text "終了時刻   1.05us". That fixes both the stored end time and how it is formatted. The other assertions stay as they are: channel count 8, wave length 1000, the comment line, and no time data on evenly sampled channels.